The start scene's social screens fall short in several ways. A friend's face renderer has no material, so no picture can appear on it. The weekly attendance event writes its popup into the message box's system-font texts, but the scene's message box may have none. The calendar and the reward popup look for a picture child on the rewarded item's and skill's icons, and those icons have none. The main menu has no Game Center button. The social screens should build their labels and labelled buttons the same way the rest of the scene does. These screens should work when played from the start.

Today the social part of GameScene has its own helper, SocialLabel. It makes a plain text with Make.Text and adds a SpriteTextHelper that carries a string table id. Labelled buttons are built in two steps: Make.Button, then a SocialLabel child called "Label". The core part of the scene probably has CoreLabel and CoreButton for the same job, so I will drop the private helper and use those everywhere. Before I do, I need to confirm two things: that CoreLabel returns a SpriteTextHelper, since _name, _rank, _score, _popupTitle and _gui_MsgText are typed that way, and that CoreButton returns the button, since _attendOKButton, _attendButton and rankup's _btnClose are assigned from it. CoreButton has to accept null for the script and the method, as the attendance buttons pass both.

SocialFace only adds a MeshRenderer. Whatever sets a friend's picture probably writes into the renderer's material, and a bare renderer has none to write into. I will give each face its own material named "Face". I use sharedMaterial so the renderer holds that instance rather than a copy.

The LINE message popup is made with Make.Panel, which probably leaves it inactive. The code then turns it back on after building so that its Awake sets Instance, and adds it to hiddenAtStart. I would rather build it with Make.Comp under panels. It probably stays active that way, so Awake still runs at load. I will register it in hiddenAtStart right away so the intent sits next to the creation. I need to check that nothing relies on Make.Panel's extra setup for this popup.

For the attendance event, WeekEventManager.WeekAtten_EventPopUP writes into the message box's SysFontText arrays. If _txtMessage is empty, that probably indexes past the end. I will give the box one title and one message text, but only when it has no message texts yet, so a box that already has them keeps them. The calendar and the reward popup also look for an "IconImage" child on the rewarded item's and skill's icon prefabs. So I will load each prefab from Resources, add the child if it is missing, and register it again with Make.Prefab. The indexes into shopData._items and skillManager._skills have to match the "I" and "S" days that GameData.MakeEventServer hands out. I will keep them as named constants next to the code and still need to check them against that method. A missing resource makes Resources.Load return null, and that would throw here. That is acceptable, because a wrong path should fail loudly at build time.

The main menu also needs a Game Center button that calls gui's OnGameCenterNeedAuthenticating. Like the unsigned-in case, it should ask before it opens anything. Elsewhere, MetaItem and MetaItemFields are becoming static, and the level mark gets its own badge. That work belongs to the other parts of the scene.

The tests should play these screens from the start. The attendance test taps Btn_Attend and expects the reward popup with its gold, the stamp and the next-time text. Other tests should cover the LINE invite flow through Btn_LineOK, the friend power pages, and the ranking after a quick match. I would add checks that each face renderer has a material, and that tapping Btn_GameCenter raises the sign-in prompt rather than doing nothing.